The trend chart plots power factor measures as their raw register number, not the signed value the measure page shows, so the curve is meaningless. Power factor should plot the same signed value the user sees on the measure page.

Today `add` in TrendView keys each series by `DescriptionShort` and `UM` and appends `msg.Value.Value` unchanged. For most measures that is fine. A power factor (`IndicatorType` "F"), however, is packed: bit 31 holds the sign and bits 0–29 hold the magnitude. Plotting the raw number gives a huge positive figure whenever the sign bit is set, and never a negative one. The measure page already decodes this, so the two views disagree.

I will decode only in TrendView and only for "F". I will scale the value up by `ScaleFactor`, use `ModbusProtocol.Utility.applyMask` to read the sign bit and the magnitude bits, apply the sign, divide back by `ScaleFactor`, and round to `Precision.Value`. Changing how `Message.Value` is decoded would also affect every other consumer, so I leave it alone. I should check that my arguments to `applyMask` match the measure page's, since I mean to mirror it exactly.

A test should cover three cases:
- a power factor with the sign bit set plots negative and matches the measure page;
- one with the sign bit clear plots positive;
- other indicator types still plot their raw value.